After a save is loaded, each active war gets a new identifier instead of the one it had before saving. Anything that looks a war up by its id then fails or finds the wrong war. Wars should come back from a load with the same id they were saved with.

When saving, NationManager builds a WarSaveData for each active war and records only a refId from context.GetOrAssignId(war), plus the name and participant refIds. On load it constructs each War with wData.refId as its id. That refId is a serialization handle meant for cross-references inside the save, not the war's own identifier. So a loaded war's id probably differs from the one it had at save time. I want war.id saved alongside refId and passed to the War constructor on load, while refId is still used for context.RegisterLoadedObject so cross-references keep resolving.

This needs a new id field on WarSaveData, whose type has to match War.id. Older saves lack the field and will likely deserialize it as a default value. That needs a look, perhaps falling back to refId when it is absent. Any id counter for wars also probably needs advancing past the loaded ids. A test should save and load a war and check that its id is unchanged and that its attacker and defender links still resolve.